The result-processing path in the dialog task code has needless temporary variables that are assigned once and immediately copied or returned. This makes the code noisier to read and review. It should be tidied without changing what callers or the browser receive.

In Process, the non-task branch serializes value with JsonDataSetConverter into a local json and then copies it back into value. The catch block stores the ErrorManager.CreateAndLogErrorAsync result in a local error only to assign it to Result. Neither local is used again, so I assign straight to value and Result. The order of awaits stays the same, the error is still logged, and CallBack still runs unless noCallBack is set.

The companion file has the same kind of clutter. Its Task.Run result lands in myTask only to be returned, so I return it directly. Its awaited result is cast to dynamic before awaiting, and I await res directly. That last edit is the one to check: it probably compiles only if res is already a typed Task, so I need to confirm the type before dropping the cast. Existing tests should cover two things, a serialized non-task value and an exception producing an error Result, and both must stay unchanged.